When a window's frame, board or border material points to a texture file that isn't on disk, the aperture dialog fails while loading. The user can't enter values, such as the window height, and they aren't applied. The dialog should still open and work without the preview image, so a missing texture doesn't block window creation.

For each of the three material previews (frame, board, border), the dialog looks up the material. If it finds one, it strips ">" from msTextur and builds a System.Drawing.Bitmap from Globals.texturePath plus that name. The following null check on img does nothing, because the constructor never returns null. When the file is missing it throws, and the rest of the dialog setup after it never runs. That is how one missing texture stops the entered height from reaching the aperture.

I'll test File.Exists on the combined path before constructing the bitmap and use null when it fails. The existing null check then skips the preview and the picture box keeps its current background. A try/catch around the constructor would also cover corrupt files, but checking for existence is the narrower fix for a missing file and leaves the control flow clear. The same change goes in all three places. A test should set the texture path, save a material for Window().mMaterialFrame whose texture doesn't exist, show CreateWindowDlg, set dblHeight to 140, call SetWindowData, and assert that the aperture height is 140.